Three test classes repeat the same steps to start a two-human fight on the diner stage: load, copy the level's characters into LevelSetup, flag multiplayer, reload, then run past the 3 s intro. The copies can drift apart, so the setup should live in one place.

FightTests.Fight loads Dinerstage_PC, reads the Level's player1Character and player2Character into LevelSetup.p1_prefab and p2_prefab, sets m_multiplayer, loads the scene again and runs 3.1 s. UltraTests and RoundTests each have a StartFight that does the same thing but runs 3.2 s. These are three copies of how the menu sets up multiplayer. If that setup ever changes, every copy has to be fixed by hand.

I'll move it into the GameTest base class as a protected static StartTwoHumanFight. It takes the run time as a parameter, defaulting to 3.2 s, so UltraTests and RoundTests can call it with no argument. Fight passes 3.1f, so its timing stays as it is. The helper calls Engine.LoadScene and Engine.Run directly, as UltraTests and RoundTests already do. Callers keep their own follow-up: placing fighters, or looking up players and the game controller. The existing tests should still pass unchanged. Nothing new needs testing, apart from confirming the timings are the same as before.